The evaluation-analysis wizard (the three analisisevaluacion pages) is only partly covered by tests. Nothing checks that the analysis is linked from the menu when the performance-review module is on, that choosing evaluations with different methods is refused with a message while the selection is kept, that an employee removed in the second step is left out of the result, or that an analysis by objectives exports each objective with its fulfilment. A stray debug file write also sits in one test. These behaviours need tests so regressions show up.

Right now the test fixture creates a data folder, logs in, lets the database pick up its schema through pgetevnom, and then inserts three evaluations, two positions, three employees and three result rows. Evaluation 1 and evaluation 3 have results. Evaluation 2, "Objetivos 2023", is the one by objectives, and it has no results and no objective rows. Because of that, the objectives path of the wizard cannot be reached from the tests. The existing tests cover listing the evaluations, going on to the employees, previewing, and exporting an analysis by competencies. One of them also writes the result HTML to a file under /tmp, which is leftover debugging and should go.

For the menu assertion, the fixture has to switch on the performance-review module, because the analysis is in that module's menu. I set this through the global settings object, reading it with get_sdtglobal, setting gxTpr_Rgevaldesempenio and writing it back with set_sdtglobal, before the schema call. Then the list page should contain an anchor to analisisevaluacion1.aspx. This goes through the same path the application uses and does not depend on how the menu is rendered internally.

For the objectives data, I add one EvResult row for employee 20 on evaluation 2 (grades 8 and 80) and one EvObjRes row for the same key, with objective "Ventas", weight 100 and fulfilment 95. The existing tests select only the first row, so the extra data should not change what they expect. Still, the competencies export reads rows by index, so I need to keep in mind that it only sees evaluation 1.

The refusal test checks rows 0001 and 0002. Those are "Desempeño 2023" and "Objetivos 2023", which use different methods. The post should not redirect, so Location should be null. The decoded HTML should contain "No se permite analizar evaluaciones con distinto método". The selection column should still show both boxes ticked, and the third box should stay unticked. I decode the HTML so that the accent in "método" matches.

The removal test selects evaluation 1 and goes to the employees page. It clicks the E'ELIMINAR'. button on the row whose CTLFUNID_ is 10 and expects only "Bravo, Beto" to remain. Then it moves on to the third step and previews with the final grade. The series should be the "Funcionario" heading followed only by Beto. That shows the removal carries through to the result and is not just hidden on page two.

The objectives export needs the third step reached from a different evaluation. I make ThirdStep take the checkbox name as a parameter, defaulting to CTLSELECC_0001, so the existing callers stay the same. The test turns on CTLCALIFFINALOBJ and CTLCALIFOBJETIVO, downloads through adownload, and checks that the disposition names Evaluados_Objetivos_Resultado_Exportacion.xlsx. It then flattens every cell into "row:column text". Asserting the whole layout at once pins several things together: the title, the employee/final-grade header, Beto with 80.00, the indented "Objetivos" heading with the name and fulfilment columns, and the Ventas row with 95.00. A single list comparison gives a readable failure if anything shifts by a row or a column. Trimming the cell text avoids failures caused by padding.